In the setup step that lets the user choose the UI and driver components, the panel holding the warnings does not show or hide when those checkboxes are toggled. It stays stale until something else refreshes it. The panel's visibility should follow the current checkbox state at once, so users see the right warnings when they make their choice.

The setter for IsUiInstallationChecked updates its backing field, sets IsNextEnabled to whether either the UI or the driver component is checked, and raises OnPropertyChanged for itself. The driver setter raises change notifications for IsDriverInstallationChecked and for the two individual driver warnings, ShowWarningDriverNotSelectedNotPresent and ShowWarningDriverNotSelectedPresent. ShowWarningsStackPanel is probably a computed property that depends on these checkbox values. Neither setter raises a notification for it, so the binding does not re-read it when the checkboxes change and the panel's visibility goes stale.

The smallest fix is for each setter to raise OnPropertyChanged(nameof(ShowWarningsStackPanel)) next to the notifications it already sends. I don't want to turn ShowWarningsStackPanel into a stored field, because that would mean keeping it in sync by hand. I still need to check which other inputs ShowWarningsStackPanel reads, such as driver presence, and whether those setters need the same notification. A test should toggle each checkbox and confirm that a PropertyChanged event for ShowWarningsStackPanel is raised.